On a rotated moving platform, the platform drifts off its path and the player riding it slides away, because they are stepped differently. After a reset, the platform also still thinks the player is aboard and its second waypoint is wrong. Both should be fixed.

In the moving branch, `move` is built from `moveVec - transform.position`, both world positions, so it is already a world-space step. The platform's `m_Controller.Move` runs that step through `transform.TransformDirection` first, though. The rider's `characterCtrl.Move` gets the raw `move`. Once the platform has any rotation, its step is rotated again: it heads the wrong way and never closes on `moveVec`, and the player stops matching it. The existing comment even notes the rider skips `TransformDirection`. I'll drop the transform and pass `move` to both, rather than adding the rotation to the rider too, because the vector is already in world space. I'll update the comment to match.

The reset routine puts the position back and destroys `m_Controller` and `tri`, but it leaves `IsPlayerEnter` set. The next run would then carry the player from the first frame, so I'll clear it. It also leaves `points2` as it is. `Initial` probably adds `points1` to turn `points2` into an absolute point, so a second init would add the offset twice; subtracting `points1` on reset should undo that, but the setup code still needs a look to confirm. A test should rotate the platform and check it reaches its target with the rider keeping the same offset. It should also check that reset then init twice gives the same waypoints and a cleared rider flag.